When the network or the usage-report server is down, reporting use throws out of the transmit path, so a transmission can fail over a counter that only tallies use. Sending should go on silently without the report.

Separately, when a repeated 60-second sequence that started at second 55 runs out of samples, playback has to resume at the sample that matches where the UTC minute stands. That keeps the repeat aligned to the minute instead of drifting or restarting from the beginning. Both behaviours need tests so they cannot regress.

reportUsing builds a URL and calls webClient.DownloadString inside a try that has only a finally to dispose the client. Any WebException from a refused connection therefore reaches the caller. The report is a count of use and nothing more, so it should be caught and ignored. To test this without depending on the real server, I point WebRequest.DefaultWebProxy at a loopback port. I take that port from a TcpListener bound to port 0 and stop the listener at once, so nothing is listening there. The request then fails quickly with a refused connection instead of hanging. The test just calls reportUsing on a fresh Form_PI4_main and passes if nothing escapes.

The second concern is myPaStreamCallback when iCallbackBuffer_out has reached the end of callbackBuffer_out while txContinue is set. A window that is never shown has no audio device, so I drive the callback directly. I set callbackBuffer_out, txContinue and iCallbackBuffer_out through reflection because they are private. I pass an unmanaged output block of 2 × 1000 floats for 1000 stereo frames and a default time-info struct. The buffer covers 60 s at 12000 samples per second and starts at second 55. At UTC second 52 it should resume 3 s before its end, where the carrier is. At second 57 it should resume 2 s in. Each call also consumes 1000 frames, so the expected index includes that. Whether the callback already maps the time this way still needs a look. The test pins it either way, probably at whole-second resolution, and uses Ui.Until to wait for the exact seconds, up to 67 s in all.

The other file changes nearby matter too. The encoder and the test tone should fill a local buffer and hand it to callbackBuffer_out only just before the index goes to -1. While waiting at -1, the callback should write silence, because PortAudio otherwise plays whatever is left in the output buffer. The PTT port should also reopen when it has been closed, not only when its name changes, and the setup dialog should be disposed after it is shown.